Every test class in the "Server" collection carries its own copy of the same helpers: a constructor that stores the fixture, a Login that adds a character and logs a console client in, SQL wrappers, and loops that poll the database or run the timers until something shows up. The copies have drifted apart in signatures, defaults and waiting limits, and new tests have to copy them again. The shared pieces should live in one place that every test class uses directly. Call sites should name only the options they change, such as an access level, and the behaviour of the tests should stay the same.

Right now SessionTests keeps an m_Server field set through its constructor and has a private Login(id, name, accessLevel). That Login calls AddCharacter with PeopleID.Mensch, sets gs_AccessLevel on the account and accesslevel on the char to the same string, and sends "/login acct{id} geheim". The crash test polls logdb.me_logs up to 100 times with a 100 ms sleep and then queries again to read typ. EngineTests and ItemTests each have their own Login with different optional parameters (charsUpdate, people, flags), plus Sql, Value, WaitFor, WaitUntil, RunUntil, Hex and Target. These are the same ideas with slightly different details. ItemTests even copies the char's access level onto the account.

I want to move all of this into ServerFixture as static members and bring them in with "using static Server.Tests.ServerFixture". NewClient becomes static, so test classes no longer need the injected fixture or a constructor. I'll give the shared Login optional parameters: flags positionally, then level and charsUpdate as named parameters, because call sites read more clearly with names than with a run of nulls. A plain player is just Login(9186, "Gast"). The staff login here becomes level: "Counselor". I still need to check that the shared Login sets both the account's gs_AccessLevel and the char's accesslevel when level is given. Otherwise SessionTests loses the Counselor rights its logout notice depends on. I also need to check that the default level means a normal player. EngineTests also deleted old log rows for the character, and I have to decide whether the shared version keeps that.

The polling of the log table turns into a shared query helper, here called Rows, that waits until the query returns something. The crash assertion then becomes a single Rows call. This needs the same or a larger time budget than the old roughly 10 seconds. An empty result has to show up as a clear test failure, not an index exception. Both tests in this file should still pass unchanged.